Space role permissions can only be read from stored XML through a static helper, so callers can't inject it or replace it in tests. Reading should go through an injectable reader instance, and stored text that can't be read should yield a configuration that grants nothing rather than throwing.

Today SpaceRolePermissionsConfigurationReader is a static class. It has a shared no-permissions configuration, described as shared by all callers, and ReadConfiguration, which builds a SpaceRolePermissionsConfiguration from an XElement. Because the class is static, consumers are tied to it directly and can't be handed a different implementation. Turning it into an instance class behind ISpaceRolePermissionsConfigurationReader lets it be registered and injected. The interface, the DI registration and every static call site still need to be changed, and I have to check each one. Since static members can't satisfy an interface, the shared value itself can probably stay static.

The new entry point, FromStringSafe, takes the raw stored string, parses it with XElement.Parse and passes it to ReadConfiguration. Any exception becomes failSafeValue. I catch everything, not only XmlException, so that a well-formed document with bad content also grants nothing instead of failing further up. Edge cases: a null or empty string and malformed XML. A null raw throws inside the try, so it is caught too. Tests should check that valid serializer output round-trips, and that garbage, empty or null input returns the fail-safe configuration with no permissions.